Code that needs to react when a property on a view model or other INotifyPropertyChanged object changes has to hand-wire PropertyChanged handlers, compare property-name strings, and remember to unsubscribe. We want a reusable way to get a Rx observable of a property's new values, with a refactor-safe property reference and clean unsubscription.

Today the Rx helpers in Common.Extensions only cover keyboard events, such as filtering an IObservable<KeyboardEvent> by key and modifiers. Anything watching a property has to attach to PropertyChanged by hand and match a string name. That is easy to misspell and easy to leak. I'll add an extension on any TSource constrained to INotifyPropertyChanged that takes an Expression<Func<TSource, TProperty>>. The name comes from the expression rather than a string, so renames stay consistent. I'll build the observable with Observable.FromEventPattern, so disposing the subscription detaches the handler.

There are a few edge cases. A value-type property boxed to object arrives as a Convert UnaryExpression, so I unwrap that before casting to MemberExpression. A null or empty PropertyName means all properties changed, so those events must also emit. The value is read through the compiled lambda at event time, so the current value goes out, not the event args. I deliberately don't emit the value at subscription; callers can use StartWith if they want it.

Tests should cover:
- a matching name emits the new value
- other names are ignored
- an empty name emits
- nothing is emitted on subscribe
- dispose unhooks the handler